When Read_JobworkNewForDirectNew_BELSAREX fails partway through reading jobwork rows, the MySqlDataReader it opened is left open. The reader is only closed after a successful read. It should also be released whenever an exception is thrown, so that a failed read does not leave the reader open on the connection for later calls.

Right now the method declares the reader inside the try, next to the MySqlCommand and the Jobwork variable. It loops over the rows, closes dr, and returns the list. If anything in the query setup, the parameter handling or the row mapping throws, control goes to the catch. The catch builds the "Err ~ JobworkDL ~ Read_JobworkNewForDirectNew_BELSAREX()" message and logs it, but it cannot touch dr because the variable is out of scope there. So on any failure the reader stays open. With MySQL, an open reader probably blocks further commands on that connection.

My plan is to move the declaration of dr above the try and initialize it to null. Then the catch can close it, guarded by dr != null && !dr.IsClosed. The guard covers two cases: a failure before ExecuteReader runs, and a failure after the reader is already closed. A using block or a finally would also work, but either one means restructuring a long method. Cleaning up in the catch keeps the success path as it is, and I'll update the comment there to match.

A test should force an exception during row mapping. It should then check that the reader is closed and that the same connection can run the next command.